The kill-record window, the GM window and the gamble model are hard to read and review because their locals carry placeholder names like value, num, array, flag and go2. The same name often means different things a few lines apart; flag, for instance, appears in two methods of WndKillRecord with unrelated meanings. Please rename these locals after what they hold and drop single-use temporaries where they add nothing. Behaviour must not change at all: the same calls, the same order, the same values. The goal is that the next person can follow this code without tracing every variable.

These three classes all use meaningless local names. In WndKillRecord, the close button object is go2. The freshly built item view in OnScrollChange is value. Two separate methods each declare a bool called flag: one holds whether the mouse is inside the sort background, the other holds whether the sort panel is closed. WndGM has value for a GMBtn and num for a frame rate and for a finished-task count. It also reuses array for split model parameters, config names and chat command parts. GambleModel repeats var num three times for the owned amount of a draw-cost item. Similar UI code elsewhere is getting the same treatment, so I want these to match it.

The fix is a rename after meaning: closeBtnGo, newView, gmBtn, frameRate, finishNum, modelParts and modelName, cmdParts, ownedNum, and sortClosed for the scroller flag. Where a local is used exactly once right after it is assigned, I inline it instead of inventing a name. That covers the contains-point check in the click handler, the parsed int in ShowAllTestServers, and the split array in UpdateConfigs, which can go straight into the foreach. For the others I keep the local. The value in frameRate is written to both GlobalDefine.DEFAULT_TARGET_FRAME and Application.targetFrameRate, so it should be parsed once. The finished-task count is incremented, passed to HW_SubmitGameServerRank and then logged. Inlining those would either duplicate work or hide the increment.

I have to watch what must not move. In the model-loading GM handler, the comment says the input needs at least five comma-separated parts or the indexing throws. Only the first part is used, but the Str2Int calls on parts one to four decide when it throws. A tidy-up that drops them would change behaviour, so I keep them and only rename the array. In the kill-record refresh, UpdateItemCount takes sortClosed and its negation in that order. I rename the variable without touching the argument order. The GM log string already contains the literal text "finishNum". Once the variable is renamed, the interpolated value still sits after that label, and the message text stays the same.

Scoping needs a quick check. The three ownedNum declarations in GambleModel each live in their own if block, as the num ones did, so there is no clash. In OnScrollChange, newView is only assigned inside the ContainsKey branch. The method then reads the view back from _showItemDic into killRcordItemView, so the flow is unchanged. In the GM item callback, gmBtn is assigned in both branches before Info is set, as before.

Nothing outside these methods needs to change. All the renamed names are locals, plus no parameters in this file, so no callers or serialized fields are affected. The delegate that closes the window still only sets IsVisible to false.

Since this is meant to be a pure rename, a test should show identical behaviour rather than anything new. For GambleModel's red-dot check, these cases are worth pinning down. With one draw the dot shows when the owned amount is at least the configured cost and below 10. The 10-draw dot shows from 10 up to but not including 45. The 50-draw dot shows at 45 or more. Any other times value returns false. For ChangeFrame, both frame-rate settings should end up equal to the parsed input. For the chat command path, input with fewer than three space-separated parts should still return without calling anything.